When the player dies, the client currently has no way to tell them who did it or how. The HUD overlay can show health, a fade to down and the link line, but not the killer or the blows that ended the life. A death card is wanted that names the killer in words and lists the hits that caused the death. It should use the hits the death event carries, or, if the event carries none, the latest hits this client saw land on the player, newest first. It should show nothing before the player's first death. It must not allocate per frame.

The HUD model already knows how to turn an attacker id into words. SourceName checks whether the latest snapshot row for that id is a player and otherwise says "Root-wolf". AttackName does the same to pick "Swing" or "Lunge", and there is an attack-enum overload that maps server attack ids to names. What is missing is something that reads the player's own death and collects those words into a card. Everything needed sits on GameClient. TryOwnDeath gives the death record with its KillerKind and Hits. RecentHitsOnSelf fills a span of OwnHit, bounded by OwnHitHistory.

I'll add a static DeathCard(GameClient, List<DeathHit>) next to those helpers. It follows the MonsterBars pattern: the caller owns the list, so a frame allocates nothing. The recent-hit fallback uses a stackalloc span of OwnHitHistory entries for the same reason. The method clears the list first, then returns "" when TryOwnDeath fails, so a renderer sees an empty card before any death. When the death event carried hits, each becomes a DeathHit with the source name, the name from the attack enum, the outcome and the damage. When it carried none, I fall back to the recent hits on self. Their attack comes from the attacker's kind, because an OwnHit probably carries no attack id. The return value is KillerName(death.KillerKind).

The entity kind enum these helpers and the monster-bar loop compare against is now BodyKind. GameClient's TakeMonsters uses BodyKind.Monster and BodyKind.Npc. So the existing `(byte)EntityKind.X` checks in SourceName, AttackName and MonsterBars move to BodyKind. Nothing else about them changes: a non-monster is still skipped, and a corpse or zero-HP monster still gets no bar. The HudState record leaves this file too. It probably moves next to LinkQuality, which now sits with the other HUD data types such as DeathHit and MonsterBar. Its callers should still compile, but they need a look.

Tests should pin down these cases. With no own death, DeathCard returns "" and leaves the list empty even if it held stale entries. With a death whose Hits are non-empty, the list mirrors those hits in order, with the translated names. With a death that carries no hits, the list comes from RecentHitsOnSelf newest first, and a player attacker reads "Another player"/"Swing" while anything else reads "Root-wolf"/"Lunge". Finally, no more than OwnHitHistory entries should ever appear from the fallback.